The start/stop button on the processing form reads its localized caption through the verbose generic form `BaseConfig<FormText>.Current`. Other forms are moving to the shorter `FormText.Current`. This form should match, so the codebase uses one consistent way to get translated UI text.

When processing begins, this form sets `BtnProses.Text` to the Stop caption, and when it ends it sets the caption back to Start. Both lookups spell out `BaseConfig<FormText>.Current`. The options form's `TranslateForm` and `SetFilterPhoneInitial` are switching to `FormText.Current` at the same time. If this form keeps the long form, the project ends up with two styles for the same lookup. That is needless noise, and it makes later searches for translation usages harder.

I'll use `FormText.Current` in both places. This only works if `FormText` exposes a static `Current` that resolves to the same instance `BaseConfig<FormText>.Current` returns, probably inherited or forwarded from the base. That still needs checking before I rely on it. If it returned a different instance, the captions could drift from the language setting. Nothing else in these handlers changes. A quick check should confirm that the button caption still switches between Stop and Start under each supported language.